The migration result contract exposes a misspelled property, `IsMirgrated`, which tells callers whether an item was migrated. Anyone reading results has to type this typo: our example program, the tests, and every consumer of `IMigrationResult`. It looks careless in a public contract, is hard to find by search, and keeps spreading into new code. Rename it to `IsMigrated` across the contract, its implementation, both destination loaders, the example and the tests. Migration behaviour must not change. This is a breaking rename for external consumers of the contract, and that is accepted.

`IMigrationResult` declares `bool IsMirgrated { get; set; }`, documented as "Gets or sets whether the item was migrated", and the common result class implements it. In this file the file-based destination loader sets it at the end of each load path. It sets `true` after the LC method and MS method packages are zipped, after a template batch is written, and on both tune batch paths: the early return when `IsZipFile` is false, and after the zip is made and the folder deleted. It sets `!migrationResult.HasErrors` for quantitation results and run batches, and `!result.HasErrors` for the quantitation methods folder. The only problem is the spelling. Every one of these assignments is right.

I considered keeping `IsMirgrated` as an `[Obsolete]` alias that forwards to the new property. That would soften the break for outside callers. But the property is a plain auto-property in a contracts namespace. Two names for one flag would keep the typo alive in IntelliSense and add a member every implementer has to carry. The task accepts the break, so I do a straight rename. All assignments keep their right-hand side unchanged, so each path sets the same value as before, and the `catch` blocks keep their current error handling.

Every reference has to move in one go, or the build breaks. That means the interface and its implementing class, this file loader, and the PostgreSQL loader. The PostgreSQL loader has its own assignments, including the explicit `false` in the quantitation result catch and the `true` after run batches. It also covers the `Console.WriteLine` in the example and the test helpers and assertions (`Migrated`, `SampleNotSaved`, the `InProgress` event lambda, and the `Assert.False` checks on failed extractions). I still need to search the whole solution for `Mirgrated` to catch any other implementer, serializer attribute, XAML binding or string reference. A string or binding would not fail to compile, and it would quietly break.

No new behaviour needs testing. The existing tests are the safety net. They should still build and pass unchanged apart from the property name. `Migrated` still checks an empty error list plus a true flag. `SampleNotSaved` and the illegal-source tests still check a false flag with the expected error tuples, and the event-order test still records the flag in its `InProgress` entry. If anything serializes results to disk or over a wire, the persisted field name changes too, and that still needs a look.